Menu keys and menu group keys are typed out as bare strings wherever they are used. The service that builds the side menu filters by group strings such as "GRUPO-CURSO" and tags items with keys such as "MENU-PERFIL". The view model that handles taps compares against the same keys again. A typo on either side does not fail the build. It just makes a menu entry disappear or stop responding. I want each key defined once and referenced by name everywhere. The menu the user sees and how each entry behaves must stay exactly as it is today.

Today the menu service queries `MenuModel` from Realm and filters on `DsChaveGrupo` using four literals: "GRUPO-CURSO", "GRUPO-APP", "GRUPO-MENSAGEM" and "GRUPO-AJUSTE". It does this once in a combined filter and again per section. It also hides "MENU-MENSALIDADE" when `SnFinanceiro` is false. It synthesises `MenuDTO` items with keys "INTERNO-MENU-CUSTOMIZADO", "MENU-CONFIGURACAO", "MENU-PERFIL" and "MENU-GERENCIAR-PERFIL". On the other side, the tap handler in the view model branches on the same strings to decide which view model to navigate to. Nothing ties the producer and the consumer together except that someone typed the same characters twice.

That is the real weakness. A misspelt group key silently drops a whole section from the query. A misspelt item key produces an entry that does nothing when tapped. I want named constants in a `Core.Constants` namespace. `MenuGrupoConstant` will hold the group keys and `MenuConstant` the item keys. Both this service and the view model will reference them, so a rename or typo becomes a compile error. Related literals elsewhere get the same treatment: the mensalidade status texts and the link-resource screen names such as "GALERIA_FOTO" and "MENU_CUSTOMIZADO".

I considered an enum. It doesn't fit, because these values arrive from the server as strings and are stored in Realm, so an enum would need a mapping layer on every read. Plain string constants keep the stored data and the comparisons unchanged. I also want them declared `const` rather than `static readonly`. That way the compiler inlines the literal into the expression tree, and the Realm LINQ provider sees the same constant comparison it sees now, rather than a member access it might not translate.

The values must match the current strings exactly, because the comparison is ordinal and case-sensitive against server data. One naming point needs care. I'm calling the message group `Recado`, which matches how the app names that feature, but its value has to stay "GRUPO-MENSAGEM" or the message section vanishes. Likewise the internal custom-menu key must keep its "INTERNO-" prefix, even though it is not a server key, because the tap handler probably matches on it. The link-resource "MENU_CUSTOMIZADO" uses an underscore and belongs to a different vocabulary than the menu keys. Keeping them in separate classes avoids conflating the two.

Display text stays literal: "Configurações", "Ajustes" and "Gerenciar perfis" are labels, not keys. I also leave `DsGrupo`, `Template` and `NrOrdem` alone. Beyond this file, the navigation view model, the mensalidade service, the timeline view model and the link-resource service all switch over. I should still search the rest of the project for remaining literals of these keys, including platform projects and any XAML triggers. Any leftover copy is exactly the kind of drift this is meant to remove.

A test should pin the constant values to the exact strings the server sends. That matters most for `MenuGrupoConstant.Recado` being "GRUPO-MENSAGEM" and for the mensalidade status texts. It should also build the menu from a seeded Realm with one active item per group and check that all four sections appear. It should confirm the mensalidade entry is skipped when `SnFinanceiro` is false. Finally, it should check that the configuration and profile entries carry the keys the view model dispatches on.